Swiss transit (EAH) records carry the full port codes in the departure and destination country fields at positions 24 and 26. Those fields expect country codes, so a port such as "DEHAM" should give "DE". Also, every goods (GOS) record built from a packing line carries packaging (EPA) entries for all of the declaration's packing lines, not just its own. Each GOS record should list only its own line's packaging. As things stand, the file misstates where the goods travel and repeats packaging under every goods item.

Today FillSISA_EAHRecord copies every transit field straight from the declaration. That includes PortOfOrigin into the field at position 24 and PortOfDestination into the field at position 26. Its summary comment says nothing is padded or converted, so any format rule has to already hold in the data. For these two fields it does not. The declaration holds port codes, while the fields want countries. Our port codes begin with the two-letter country, so taking the first two characters of each port gives the country code. That is simpler than adding separate country properties that the code does not have. Because this makes the two fields an exception, I am rewording the summary so it no longer claims that every transit field goes across untouched.

The second problem is in the loop that builds GOS records, one per packing line. Inside that loop, FillSISA_EPARecord is given elritroCustomsDeclaration.PackineLineSet, which is the whole set. So each GOS record's EPAList describes every package in the declaration. The fix is to give the method a list holding only the current packingLine. I am not changing FillSISA_EPARecord itself, because it already works on a list of lines and the mapping items. I still need to check whether epaRecordSet is created fresh for each packing line. If it is shared across iterations, the ToList snapshot would still pick up entries from earlier lines.

Substring(0, 2) throws when a port is null or shorter than two characters. I need to look at whether declarations always arrive with full port codes, or whether a guard belongs here. Separately, the flat-line builder elsewhere now pads a null Value to its field's width. That keeps records at their layout length, so a missing field no longer shifts the fields after it.

A test should build a transit declaration with ports like "DEHAM" and a destination port, then check that positions 24 and 26 of the EAH line read the two-letter countries. With two or more packing lines of different pack types, it should also assert that each GOS record's EPAList holds exactly one entry, matching its own line's packaging.